The Android view code reads the device API level into a variable called `kindleVersion` and compares it against bare numbers such as 26 and 11. The name is misleading because the value is the general Android SDK level, not anything Kindle-specific. The literals also hide which Android releases are meant. The checks should read clearly by platform release, and the behaviour must not change.

In two places, the loading path and the notification-building method, the code casts `Build.VERSION.SdkInt` to an int and stores it as `kindleVersion`. It then tests `<= 26` in the loading code, and `< 11` and `>= 26` in the notification code. The value is the plain Android API level on any device, so the name makes a reader look for a Kindle-only special case that does not exist. The numbers 26 and 11 also leave it to the reader to know that they mean Oreo and Honeycomb. The comments near the notification code already speak in terms of API levels below 11 and from 26 on, so the code should say the same thing.

I'll rename the local to `sdkVersion` in both places and replace the literals with `(int)BuildVersionCodes.O` and `(int)BuildVersionCodes.Honeycomb`. Those resolve to 26 and 11, so every comparison keeps its exact bound, including the inclusive `<=` in the loading path and the strict `<` on the legacy path. I'm keeping the int cast and the int comparisons rather than comparing `Build.VERSION.SdkInt` against the enum directly. That keeps the change small and the operators easy to check. A test, or a quick check on emulators, should confirm that API 26 still takes both branches: the AndHUD branch in the loading path and the channel-based builder for notifications. API 27 should take only the builder branch.